When a table carries an Update CRUD constraint on a column that the table does not have, the generated update statement should not contain that constraint. The generator should drop it and report an error naming the missing column, such as Customer.Region. The update should still come out valid, keyed on its normal key condition.

DBUpdateStatements turns a table-level ProcessingRequest of type CrudConstraint, written like "Update~Region::'North'", into an extra condition on the generated update. I need to check how that condition is built today. My guess is that the column name is never checked against the table's columns. If so, a typo or a stale model would put a reference to a missing column into the WHERE clause and give SQL that fails. The fix is to look up the constraint column among the table's columns before adding the condition. If the column is missing, skip that condition and write an error to ActivityMessages that names the column as Table.Column. I prefer skipping the one constraint to throwing, because the rest of the statement is still good.

The test builds the Customer model and attaches a constraint on Region. It then checks three things: the update still has "[CustomerId] = @CustomerId", it has no "North", and one activity message mentions "Customer.Region". That pins down the key condition, the dropped value and the message.